On the leaderboard screen, a tab whose glow is pinned open does not always stay lit. If it is pinned while its glow is still closing, or if the leaderboard panel is hidden and shown again, the glow ends up collapsed even though the tab is still the pinned one. The pinned tab should keep a fully open glow in both cases, and the menu tests should guard this.

Today MenuButtonControl collapses transGlow on every OnEnable, whether or not the button is pinned. Its close coroutine also runs to the end and leaves the glow at zero width even if KeepShowing(true) arrives partway through. So a tab released and then pinned, or one whose parent menu item is toggled, shows no glow. The fix is for OnEnable to open the glow when bKeepShowing is set, and for the close loop to stop early once pinned so the glow can open, as ButtonControl already does. I want the tests to pin both paths in MenuTests.

For the first path, I drive the tab directly with OnPressed, OnPressedUp and then KeepShowing(true), not with a "click". That puts the pin inside the close, which a click may not do. After a short wait, transGlow.localScale.x should be 1. For the second path, I switch arrMenuItems[3] off and on after moving to the Facebook leaderboard. Then I assert that the same tab's glow is still fully open. I also tighten the Escape-from-settings step: START should not be shown yet at 0.3 s. The existing item checks follow once the full 1.5 s has passed.